The product-specific controls still live under the I3DVR_Specific namespace, but that branding is outdated. They belong under PELBETRO_Specific. Every file that declares or references those namespaces needs to use the new name consistently, so the project builds and the naming matches the product.

This file declares its class EditIPCamera in GraphicControls.Controls.I3DVR_Specific.IP_Camera_Setup. It also imports the Parent and Globalization_Interface namespaces from that same I3DVR_Specific tree. The rename is project-wide: IPUser, the camera search dialog, E_Map, Login_Form, the Storage forms and others are all moving to PELBETRO_Specific. So this file has to follow. A stale namespace or using directive here would fail to resolve, or would split IP_Camera_Setup across two namespaces.

I do a plain textual rename of the namespace segment in the using directives and the namespace declaration. I don't add aliases or keep a compatibility shim. The inheritance from ParentForm and GlobalizationInterface probably stays the same. What still needs a look is anything referencing these types by fully qualified name or by string: designer files, .resx resource names tied to the namespace, reflection lookups, and XML serialization. The real test is that the solution compiles. Forms that load embedded resources, like the icon via MainForm.strAppIconsInResource, should still find them at runtime.